Biome spawns and wandering hordes do not take their gamestage from the players in the world. Biome spawns should get it from the player's live update, and a horde should use the band of its highest-level target, so spawn difficulty follows the players. Helpers left without callers should go.

In RebirthUtilities, GetFloatValue looks an entity up by id in GameManager.Instance.World. It returns 0f when the entity, its EntityClass, or the named property (the comment gives EyeHeight as an example) is missing. Otherwise it parses the property value with StringParsers.ParseFloat. Once biome and horde gamestages come from live player updates, I expect this helper to have no callers left, probably because it only served the old path. Before deleting it I search the whole project, including patches and any reflection or string-based lookups. A caller that silently relied on the 0f fallback would otherwise break the build or change behaviour. Deleting it is better than keeping an unused public static that hides missing-property cases behind a zero.

The tests should pin the behaviour that replaces it. A live update at level 600 should make a biome spawn draw only the tainted band. A horde aimed at a level-40 player should draw the low sleeper. Adding a level-120 target should bring in the feral group. The existing sleeper-volume test should stop setting biomeGameStage by hand and drive it through OnUpdateLive instead.